When a configuration reaches the Program form by loading a saved site, by reading the logger's configuration, or by the host programming a logger remotely, the tests only check the site details, notes and serial number. Nobody checks that the user can then browse that configuration on the Channels tab. Some loaded setups probably break there. For example, the flow meter's event holds an output. The tests should prove that every channel, and each of its logging functions, can be picked after each of these three loading paths. A form that fails on a plain selection is unusable to the user.

The form tests that load a site ("Mill Lane", then "Old Mill"), read back the config with serial "4711", or receive a setup through the host server's Program call all stop after checking text boxes. None of them touches comboChannel or comboLoggingFunction. So the selection handlers never run against data that came from outside the form. A loaded setup carries things a freshly built one does not, and these tests would miss any problem they cause. The setup used for Mill Lane is one case: its flow meter's event holds an output. Another test is gaining a check that the weir channel has a single logging function after a digital channel, which hints at the same area.

I'd rather drive the form the way a user does than call the fill routines by reflection. A user switches tabControl1 to the Channels page (index 1), picks each channel in turn, and for each channel picks each of its logging functions. This goes through the real SelectedIndexChanged chain. The same walk is needed in three tests, so it belongs in one private static method next to the existing setup helper. The inner loop has to read objFunction.Items.Count after each channel is selected, because picking a channel most likely repopulates the function list. A channel with no functions simply skips the inner loop.

The assertion is implicit: the walk must finish without an exception or a stray error. In the Load test, I'll call the walk right after Mill Lane loads and before Old Mill is picked. That way the later assertions also cover switching sites after the user has moved around the form. In the remote test, the walk has to happen before Readback, so the "Not implemented" check still sees the form in its programmed state. If any handler misbehaves on this data, the fix goes in the form's code, not in the test.